The insert and delete audit writers for service completions, like those across the BLL, set the audit table id and action id to bare numbers such as 106, 1 and 3. That is hard to read and easy to get wrong. Give these values meaningful names while keeping the stored values exactly as they are.

Right now the service completion audit helpers build an Audit, copy mUserId from myServiceCompletion, and set mTableId to the literal 106. The insert path sets mRowId to the new id and mActionId to 1. The delete path uses myServiceCompletion.mId and 3. Nothing ties those numbers to a table or an action, so a wrong value would go unnoticed. I am switching to (short)enumAuditableTable.ServiceCompletion and (byte)enumAuditAction.Insert/Delete, the same pattern I am applying to Section, SalesQuotation, the memo classes, ReturnToSupplier and CollectionReceipts. The casts mean the enums must map exactly onto the existing literals. I still need to check that the enum members hold those values and that the casts match the types of mTableId and mActionId.

Only readability should change. Audit rows must keep the same table and action codes. A test should pin down that ServiceCompletion casts to 106, and that Insert and Delete cast to 1 and 3. It should also check that saving a service completion still writes an audit row with those values.